On the scanner setup wizard page, the Finish button behaves wrongly. After I make a change through one of the settings dialogs, cancelling any later dialog disables Finish again, even though my earlier change is still pending. Changes made directly in the destinations tree also do not enable Finish. Once anything on the page has changed, Finish should stay available until the page is left, so users are not blocked from saving real edits.

Three action handlers end the same way: they assign `ActivePage.CanFinish = blResult`, where `blResult` is the dialog outcome of that one action. The comment on the first one says so outright: Finish follows only the latest dialog. So one successful edit followed by a cancelled dialog hides Finish, and the earlier edit can't be committed. The fix is to make the flag sticky: `CanFinish = CanFinish || blResult`. A cancel then leaves the flag as it was, and any success turns it on. I'll reword the comment to match and apply the same expression in all three places. I won't track a separate "dirty" field, because the page's own flag already carries that state.

The destinations tree is the other source of edits that never touches `CanFinish`. In the tree rebuild, before `ItemsSource` is set, I'll subscribe `TreeViewDestinations_PropertyChanged` to each `TreeViewNode` in `m_listDestinations`. I'll only do this when `a_blSetSelect` is false, since the select path probably reuses an already-wired list. I still need to confirm that handler sets `CanFinish` and ignores purely visual properties, such as expansion, so browsing the tree doesn't count as a change.

One edge case needs a look. If the rebuild runs more than once with `a_blSetSelect` false on the same node objects, the handler gets attached repeatedly. That is harmless for an idempotent flag set, but it is worth checking whether `m_listDestinations` holds fresh nodes each time. Tests should pin down four things: success then cancel keeps Finish enabled; cancel alone keeps it disabled; a property change on a destination node enables it; and rebuilding with `a_blSetSelect` true does not break that.